The category and cleanup code in this form is hard to follow because of its local names. The database wrapper is called `bd`, the OleDb command is `oraCmd` (which suggests Oracle, though it is OleDb) and the reader is `oraRows`. Two description-cleaning helpers have names that do not match the options that trigger them, "remove image addresses" and "remove links". I want these renamed so a reader can tell at a glance what each thing is and which option runs which helper. Behaviour must stay exactly the same: the same SQL, parameters, log messages and tree/grid refreshes.

Today several handlers in this form create a `DataBase` named `bd` and an `OleDbCommand` named `oraCmd`. They then reuse that one command for a series of statements by swapping `CommandText`. `AddCategoryIfMissing` also reads a lookup result into `oraRows` before deciding whether to insert. The `ora` prefix points a reader toward Oracle even though every call goes through OleDb, and `bd` looks like a typo. None of this is a bug, but it slows anyone reading the delete and insert sequences, which are already subtle. The positional `?` binding and the order of the four deletes both matter there.

The plan is to rename these locals to `db`, `cmd` and `reader` in place, in every method that uses them: the category insert, the full clear, the category sync and the per-root delete. I keep them as plain renames and do not fold them into a shared helper or a `using` block. Restructuring resource handling or merging the repeated `ExecuteCmdNonQuery` calls would change when connections open and close. This task promises no behaviour change, and the comments around the deletes explain an ordering that any restructuring would have to preserve.

The edge cases are about not touching anything next to the names. In `AddCategoryIfMissing` the command's parameters are cleared before the insert, then `@cid` and `@parent_cid` are added in that order, because OleDb binds `?` by position. That sequence must stay as it is. In the per-root delete, one `@parent_cid` parameter is bound once and reused by all four statements. Only the variable name changes; the binding and the statement order stay the same. The SQL text, the connection string passed to `DataBase` in the sync handler and the log strings stay character for character the same. The `ProcessMemoryHelper.DecryptPayloadString` calls also stay exactly as they are.

The two helpers near the HTML-entity decoding get names taken from the checkboxes that select them. The caller in the description-processing code calls `StripTagBlocks` when `removeImageAddressesCheck` is ticked and `RemoveElementBodies` when `removeLinksCheck` is ticked, so they become `RemoveImageAddresses` and `RemoveLinks`. Before renaming I still need to read both bodies to confirm that each one probably does what its checkbox says. If one strips more than its name suggests, a narrower name would mislead in a new way. Their signatures and bodies stay as they are.

Other places have to move in step. The description-processing caller must switch to the new method names, or the build breaks. Other parts of the project use the same kind of terse locals, for example the page-crawl routine and the price and step counters in the item loop. Those are worth renaming in the same pass so the naming stays consistent across the form. I should also search the whole project for any other reference to the two old method names, such as reflection or event wiring, to make sure nothing still points at them.

For verification, a clean build is the main check, since a missed reference shows up as a compile error. Beyond that, a test or a manual pass should confirm a few things. Adding an existing category still logs that it already exists and returns 1. Adding a new one inserts a row with the given cid and parent_cid. The root delete still removes the same rows as before. Ticking each description checkbox still runs the same helper as before.